Loading a stored image in these two places fails: the image is re-encoded as PNG into memory, but reading it back throws an invalid-parameter error or yields no picture. The re-encoded image should load reliably so users see the picture.

In both branches the code decodes strmImage into myImage, saves it as PNG into a new MemoryStream st, disposes myImage, and then calls Image.FromStream(st). After Save the stream's position is at the end of the written data, so FromStream starts reading at the end. It finds nothing and probably throws ArgumentException ("Parameter is not valid"). The PNG bytes are correct; only the read position is wrong.

The smallest fix is to rewind st to position zero right after Save and before FromStream, in both copies of the block. I could build a fresh MemoryStream from st.ToArray(), but that copies the buffer for no benefit. st must stay open as long as myImage1 is alive, because GDI+ reads from it lazily. I'll leave the surrounding lifetime handling as it is. A test should round-trip a known image through both paths and check that the loaded image has the expected dimensions and does not throw.